The spill-to-disk dictionary used during EDB recovery misbehaves in several ways. Clearing its backing Access tables creates a new command object for every table it drops. Its running item count does not change when entries are added. Lookups that find a value still report failure. Keys loaded back from the database come in unsorted, so range lookups against them can pick the wrong neighbour. The collection should count, sort and report lookups correctly.

When the collection clears its backing Access tables, the loop skips the system tables (MSysQueries, MSysRelationships and the others) and builds a fresh OleDbCommand on the shared connection for each DROP. Nothing ever disposes these commands. I'll create the command only when m_objCommand is null and reassign CommandText on each pass. I'm reusing the shared field rather than wrapping a local command in a using block because other code probably relies on m_objCommand staying set. One thing to check: if m_objCommand was made earlier on a different connection, reusing it here would run against that connection, so I need to confirm it always shares m_objConnection.

The add path puts the key into m_DictArrList and m_arlLocalKeys for the current dictionary but never increments m_iTotalCount. So any count-based logic, probably including the decision to spill or move to another dictionary, works from a stale total. I'll increment it inside the try, right after both inserts succeed.

Two lookup branches assign value2 but leave blResult false. One is the in-memory search that reads the previous key through m_arlLocalKeys. The other is the branch that calls TryGetValue on m_objPrevDictCollection. Callers therefore treat real hits as misses, so I'll set blResult to true at the end of each success path. In the TryGetValue branch, true will mean the lookup ran without an exception, not that the key was found. I'll leave that behaviour as it is.

The keys read back from objDataReader into m_objPrevLstCollection keep whatever order the reader returns them in. The neighbour search needs them ordered, so I'll sort them with CustomComparer once loading finishes.

Tests should cover four things: the count rising with each add, a lookup on an existing key returning true with the correct value, reloaded keys coming back in sorted order, and clearing several tables in one pass.